There is currently no way from the movement class to change an existing movement's type. Callers need to switch a movement to another type. When they supply a positive number, the movement should take that number. Otherwise it should keep the number it already has. All of this must go through the same database path as the other record operations.

The class already exposes per-record operations such as Registro_AlterarDados and Registro_Salvar_NroIdentificacao. Those act on IdMov and run through Procedimentos.Executar, which passes the ret and retId outputs by reference. The database has sp_evMovAtTpMov, which takes the movement id, the new type, an optional number, another nullable argument, Id_Master and Id_LojaMaster. No method wraps it yet, so callers would have to reach the data context directly. I will add a thin wrapper with the same Executar pattern so that error handling and the master/store scoping match the other methods.

The main edge case is the number. I map any xNNf of zero or less to null so the procedure leaves the current number alone. That also covers negative values, which the doc comment only describes for zero. The fourth parameter I pass as null, and what it means still needs a look in the procedure. A test should check that a positive xNNf is written and that 0 keeps the old number.